When the tolerance calculator ends a jitter tolerance run with TEST_FINISH, the sequence is treated as failed, even though the test ran to completion. A normally finished run should be reported as completed, the same way an estimation stop is.

After judgeError and doJTResultCheck, the handler switches on m_ToleranceCalculator.LastStatus. TEST_CONTINUE restarts the waiting timer with Framework.Meas.StartWaitingTimer(1) to try the next amplitude. ESTIMATION_STOP calls SetCompleted. The comment above the switch says every other status marks the sequence failed, so TEST_FINISH ends up in the failure handling along with TEST_NG. TEST_FINISH means the search ended normally, so calling that a failure is wrong.

I'm giving TEST_FINISH its own case that calls SetCompleted, next to ESTIMATION_STOP, and updating the comment to say so. I could stack it as a fall-through label on the ESTIMATION_STOP case instead, but a separate case keeps each status easy to find and costs only three lines. TEST_NG and the rest of the switch stay as they are. A test should drive the calculator to TEST_FINISH and check that the sequence is completed, not failed. It should also check that TEST_NG still fails and that TEST_CONTINUE still restarts the timer.